Projectiles and melee weapons each describe collisions and hits their own way. The arrow uses one set of mask and message names, the rock uses another, and the swamp monster's shot and the sword and shield use others again. Rocks are even tagged as items. Wanted: one shared vocabulary for collision categories and hit messages, so a hit means the same thing no matter which weapon causes it, and receivers need only one handler.

Right now the arrow tags itself with Masks.Projectiles. On a hit it sends Messages.TAKEDAMAGE: to attack-mask targets with 1 damage, to breakable objects and breakable tiles with no knockback, and to a switch with null data. Other weapons send MessageID.TakeDamage, Messages.GotHit or MessageID.CollideWithWeapon for the same event. Receivers probably have to recognise several IDs, and one missed ID means a weapon silently does nothing. The shared scheme has a single Projectile mask and a single Damage message, so the arrow needs to switch to those. The breakable check narrows to just Masks.BreakableObject, because BreakableTile does not exist as a separate category under the unified set. Any tile that relied on it probably needs the BreakableObject mask instead, and I still need to check that.

I keep the behaviour otherwise unchanged. Targets still get 1 damage with the Shooter credited, breakables still get damage without knockback, and the switch still receives null data. The switch handler must keep tolerating null now that it arrives under the Damage ID. The shield's sweep now filters on Projectile, so it's important that every projectile, the arrow included, carries that mask. A test should check three things: an arrow hitting an enemy, a breakable and a switch each delivers Damage with the expected payload, and the shield's sweep still catches arrows.